In Analyze, the minimum-size check on a region reuses the texture-count limit, RectMaxTextureCount, as the minimum width or height. Changing the texture limit would silently change which regions are large enough. The size threshold should come from the existing minimum region size instead, so the two rules can be tuned independently.

Today, Analyze keeps a rectangle when Contour(bmpIn, rect, false) returns at most RectMaxTextureCount busy 2x2 cells and the rectangle's width or height is at least RectMaxTextureCount. The doc comment on the constant even admits it serves both purposes. The class already has a sizeMin field, a Size of 10 by 10, which is the natural source for a minimum region size. I want to compare rect.Width against sizeMin.Width and rect.Height against sizeMin.Height. Both values are 10 now, so which regions are kept does not change. I also want to reword the constant's summary so it only describes the texture limit.

I keep the "or" between width and height as it is. Making both dimensions required would be a behaviour change that nobody asked for. Other uses of sizeMin elsewhere in the file probably already have this meaning, but I should check that nothing relies on it differently. A test should show two things. Regions at exactly 10 wide or 10 high with at most 10 texture cells are still accepted. Changing RectMaxTextureCount alone no longer moves the size cutoff.